A request created with an already-cancelled token is left in a broken state: the responder is told it was disposed, but the request's subscriptions for responses, exceptions and responder disposal are never removed and keep hanging on the bus. Separately, a response, an error and a cancellation can arrive at about the same time from different threads. The request can then try to complete its Task twice or run cleanup twice. A request should settle exactly once, whichever signal wins, and should always clean up its subscriptions, even when the token was cancelled before construction.

In the constructor, `cancellationToken.Register(Dispose)` runs before `Subscribe()`. If the token is already cancelled, Register invokes Dispose synchronously. At that point `_subscribes` is probably still empty, so nothing is unsubscribed. Then Subscribe runs and attaches handlers to a request that is already finished. The existing comment says this outright. The simplest fix is to subscribe first and register the cancellation callback last. An immediate Dispose then sees the subscriptions and removes them. I want to check that Dispose really calls Unsubscribe and not only notifies the responder. The comment I'm writing assumes it does.

The second problem is that the state checks aren't atomic. Dispose checks `_isDisposed || IsCompleted` and sets `_isDisposed` only later, after disposing the registration. SetResult checks only `_isDisposed`. SetException checks nothing. So a response handler and a cancellation callback on different threads can both pass their checks, and the second `SetResult`/`SetException` on the TaskCompletionSource throws. I'll add a private lock object and do check-and-mark inside it in all three paths. Dispose and SetException bail if either flag is set and then mark `_isDisposed`. SetResult bails on `_isDisposed` and marks `IsCompleted`. All the side effects happen outside the lock: disposing the registration, unsubscribing, completing the Task, and notifying the responder. Inside the lock they could deadlock, because disposing a CancellationTokenRegistration waits for a running callback, and that callback is Dispose, which takes the lock. Using the TrySet* methods would hide the double completion, but it would still let cleanup and notifications run twice. Claiming ownership under the lock avoids that.

Tests should cover these cases. A pre-cancelled token must leave no live subscriptions and must complete the Task with default. A response racing a cancellation must complete exactly once with no exception. After a result, Dispose must not notify the responder. An exception after Dispose must be ignored.